In the bill items grid, the "Ilość", "Cena [zł]" and "Cena" columns do not show the number of decimal places set in the program's settings for quantities and prices (PrecyzjaJM and PrecyzjaCen under "Ogolne"). Users who set, say, two decimals for prices should see exactly that. Otherwise quantities and prices on a bill look inconsistent with the configured precision.

The grid picks the display type of the quantity and price columns with `GridColumnType.Float` plus the precision read from Settings, cast to int. This offset only works if the base member is the zero-decimal variant and the variants follow one another in the enum. `Float` is probably a general float type, not the first of a numbered run. If so, adding the precision lands one member off, or on an unrelated type. The default of 0 would also give plain `Float` rather than a fixed zero-decimal format. The numbered member `Float0` is the right base, so `Float0 + n` should be the n-decimal type.

I could replace the arithmetic with a switch from precision to column type. But offsetting from an enum base is already the pattern here, so I'll just correct the base for the quantity, PLN price and foreign-currency price columns and keep the two price columns in step. Rabat (Real) and the value columns (Currency) stay as they are. It still needs a look whether a large setting can run past the last FloatN member, and whether other grids use the same `Float +` form. A test should set PrecyzjaCen and PrecyzjaJM to a non-zero value and check that the columns get `Float0` plus that value, and that 0 yields `Float0`.